When a calibration job running on a worker thread opens this dialog, it appears on a thread of its own and is not tied to the main window. While the main window is open, the dialog should be modal to that window, and the worker should wait for the user's answer.

Today the dialog class inherits ShowDialog from Form unchanged. A job started from the main window runs on a calibration thread and calls ShowDialog there, so the dialog gets its own message loop and has no owner. The user can still click the main window behind it, and the dialog can hide behind it. cMessageBox is gaining the same rule: it takes Application.OpenForms[0] as the main form and, if that form is open and not modal, marshals onto its thread. I follow that pattern and hide ShowDialog with a `new` method. If main_form.InvokeRequired, I Invoke base.ShowDialog(main_form) and return its DialogResult, so the worker blocks until the user answers.

In every other case I keep the plain base.ShowDialog(), for example when there are no open forms, the first form is itself modal, or the caller is already on the UI thread. The Show(...) overload probably calls ShowDialog internally. That needs a check, because the static type decides whether the hiding method runs. A test should open the main window, run a job that raises this dialog from the worker thread, and assert that its Owner is the main form and that the worker gets the chosen result.